Decoding or validating a CAdES signature currently throws a NullReferenceException when no certificate in the supplied chain matches the signer. Decoding should still succeed. Validation should return a report whose error states that the signer was not found, rather than crashing.

When a signer info is decoded, the factory sets Signer from SelectSignerFromChain(certificateChain) and then calls CompleteCertificateChain on it straight away. SelectSignerFromChain can apparently return null when no certificate in the chain matches the signer. That gets more likely now that the certificate set may be absent and decode into an empty repository. In that case the decode step throws. Validate has the same weakness: it goes on to compute the signing time and check the certificate, and it would dereference Signer along the way.

I'd rather not throw from decode. Callers should still be able to inspect the signed attributes, so a null-conditional call on CompleteCertificateChain is enough there. Validate is where the problem should surface. It already builds a BravoValidationReport, so I add a Certificate/ObjectNotFound error with the text "Signer not found" and return early, before GetSigningTime. A test should decode a signature whose chain lacks the signer. It should check that decoding doesn't throw, and that Validate returns an invalid report carrying that error.